The codebase still uses the old ZALMEDEX root namespace across UI views, drivers and instruments, while the product now carries the AN name. Everything should live under AN, including embedded resource lookups, so naming is consistent and resources still load after the rename.

The print setup view sits in ZALMEDEX.InstrumentManager.UI.Views. It imports Properties, Services.Print and the shared logger under that prefix. When drawing the paper preview, it loads an SVG through GetManifestResourceStream using the literal name "ZALMEDEX.InstrumentManager.UI.Images.arrows-directions.svg". This is part of a project-wide move of the root namespace to AN, and the other views, drivers and instruments switch their namespaces and usings in step. Third-party namespaces such as GalaSoft, Svg, RENNEDOR and ColorResearch stay as they are.

The resource string is the trap. The compiler never checks it, and if the name is wrong the stream comes back null. The method then just returns and the preview quietly goes blank. Manifest resource names come from the assembly's default/root namespace, so I change the string to the AN prefix. I still need to check that the project's RootNamespace (or any LogicalName) is updated to match. A test should load that resource by its new name, get back a non-null stream, and confirm the other views still resolve their renamed types.